The test session helper takes its extra console arguments in a parameter named `start`, which reads like a single start target rather than arbitrary extra arguments. It also carries a doc comment that restates this. Callers and readers should see plainly that any additional console arguments can be passed through.

AppSession's constructor accepts a params string array called `start`. It builds the argument list by putting "--server" and the loopback address with a free port first, then concatenating whatever was passed. It stores the result in m_args and hands that to Phone.Start. The name `start` suggests the parameter exists only for the "--start" option, even though any arguments flow through unchanged. The XML doc comment was only there to explain that mismatch.

I want to rename the parameter to `extraArgs` so the name describes what it holds, and then drop the doc comment because it no longer adds anything. The renamed parameter must be used in the Concat call as well. Behaviour stays identical: same ordering, with the server arguments first. Positional callers are unaffected. I still need to check whether any test passes the parameter by name (start:), since that would break. No new test is needed, and existing tests using the session should pass unchanged.